The archive-message decoding for the FS5100 carries throwaway temporaries, such as a copy of the first byte and a duplicate of the decoded event code, that add noise without meaning. The parsing should read directly and plainly, with exactly the same decoded results.

In getFromMessage I copy bytes[0] into lowerByte only to mask it with 0x07 once. In the two code-decoding helpers I compute code and then copy it into rep purely to switch on it. Nothing else reads lowerByte or rep, so they are redundant aliases. I'll mask bytes[0] inline and switch on code directly. The FS5200 reader has the same kind of clutter, an item local that is only added to the list, so I'm folding that into a direct Add there as well.

This has to stay behaviour-neutral. The masks and shifts stay the same: 0x07 for the message type, (b & 0x38) >> 3 for one code, (b & 0xF0) >> 4 for the other. The cases and their resource assignments stay unchanged. Types stay the same too, since code is already a byte and rep was a byte, so the switch semantics don't shift. A test should feed known 10-byte messages covering even and odd low-bit types and check that EventName and Description come out identical to before.